The older NHibernate repositories ask IocApp for their ISessionFactory, but nothing in the application's container supplies one, so they cannot get a session. Make the container provide the main-store session factory as a single shared instance that those repositories can resolve.

Right now the configurator's Configuration method on the ContainerBuilder is empty, so the root container knows nothing about NHibernate. The older repositories resolve their ISessionFactory through IocApp rather than by constructor injection. The shell is being wired so that IocApp.GetInstance forwards to ClassFactory.GetInstance on the same container, but that only helps once the container can actually produce an ISessionFactory. I'll register a lambda that calls UnitOfWork.Configuration.BuildSessionFactory(), exposed as ISessionFactory. It has to be SingleInstance. Building a session factory is expensive, and every repository should share one factory instead of rebuilding it on each resolve.

The lambda defers the build until the first resolve, so configuring the container stays cheap. It does mean that UnitOfWork.Configuration has to be ready before anything asks for a session; that ordering still needs a look. The configurator needs usings for NHibernate and Quabevo.Core.NH. In the GuyWire test, after Configure, resolving ISessionFactory twice should return the same instance. That pins down both that the registration exists and that it is a singleton.